The preview storage only talks to Amazon's own S3 and DynamoDB endpoints for the region in the connection string. That makes it impossible to run against another S3/DynamoDB-compatible server, such as one on a developer's or test machine. Today that means real AWS resources for every local run or test. The connection string should be able to name the S3 and DynamoDB service addresses as optional fifth and sixth parts. Existing four-part strings must behave exactly as before. Bucket creation should also fill the counter table with the value "8.3".

Right now the constructor builds the S3 client through `CreateClient` from the access key, secret key and `RegionEndpoint`. That always yields an `AmazonS3Client` aimed at Amazon's regional endpoint. The Dynamo storage is built from the same `AmzConnectionInfo`, so both services are tied to AWS. The connection info is gaining optional fifth and sixth parts for the S3 and DynamoDB service URLs. So I pass the S3 one into `CreateClient` and let it decide which client to build.

When the URL is null or empty, I keep the existing three-argument constructor. A four-part string, or an empty fifth part, then behaves as today. Otherwise I build an `AmazonS3Config` with `ServiceURL` set. I also turn on `ForcePathStyle`, because a non-Amazon server usually can't resolve bucket-prefixed host names. I set `AuthenticationRegion` from `endpoint.SystemName` so request signing still uses the configured region. The region part therefore stays required. I don't add a separate region override, since the parsed endpoint already supplies one, and the Dynamo client takes the same approach. In `CreateBucketAsync` the counter table is currently filled with `@"8_3"`; I'm changing that to "8.3". Probably the fill routine expects the dotted form, but that still needs a look there.

A test should cover both paths. A four-part string should produce a default regional client. A string with a fifth part should produce a client whose config carries that `ServiceURL`, `ForcePathStyle` true, and an authentication region equal to the region part. It should also check that bucket creation passes "8.3" to the counter table fill.